Some calls into the thin-client document services are made for no session user, for example background or server-side work. Today every caller has to build the context info by hand with an empty resource id. I want a simple way to get that context, so these callers stay consistent and short.

An overload of BuildContextInfo already takes a CommonInfo and a byte array resource id and returns the Galtarix.CEBPM.ThinClient.DocumentServices.CommonInfo. Callers that act on behalf of no session user have nothing to pass, so each one would have to supply an empty byte array itself. That repeats a detail that is easy to get wrong, for instance by passing null, where the rest of the path may expect an array. I plan to add a one-argument overload that forwards to the existing method with new byte[0]. That keeps one construction path and does not duplicate the field mapping.

I prefer an overload to an optional parameter because a byte array cannot have a non-null default. Callers elsewhere, probably in the services code that is moving to GlobalSettings, still need a look to see where they can switch over. A test should check that the result matches calling the two-argument form with an empty array, and that the resource id is empty rather than null.